The file repository's transaction handling has three rough edges. Ending a transaction throws if the connection is already gone. Deleting a file that was only staged, and never committed, leaves its pending copy behind. The parallel save path never releases its wait handles. All three should behave cleanly.

When the transaction is torn down, the code calls `_connection.Close()` under `lockObj` without checking for null, so a second teardown, or one where no connection was ever opened, throws a null reference. Guarding only the `Close` call is enough, because the assignments that null out `_connection` and `_transactionFile` run either way. `DeleteInTransaction` returns at once when the committed file is missing. Its comment says even a "__" copy (`fileName + UncommitedFileSuffix`) is left alone in that case. The result is that a file created and then deleted inside the same transaction still has its pending copy, which probably gets promoted on commit. I want that copy discarded through `VGFileSerializationHelper.Delete`, and the comment updated to match.

In the parallel branch, the three reset events are waited on with `WaitHandle.WaitAll` but never closed. I'll close them after the wait rather than restructure the code into `using` blocks. They are probably created earlier in that branch, and I still need to confirm no worker signals them after the wait returns. Tests should cover calling teardown twice, and a create-then-delete within one transaction leaving no "__" file.